The audition callback in the song editor adapter names its lambda parameter with a misspelling, "genelatedSampleData". Related code also carries awkward names, such as a double-underscore helper for relocating units. I want clearer, correctly spelled identifiers so the code reads cleanly, with no change in behaviour.

In the audition path, the adapter sets SoundPlayer貸し出し中 and calls ObjectHolder.SongEditor.GetAuditionSequence with the selected group's Id. It passes a callback whose parameter is called genelatedSampleData. The callback appends that array to generatedSongSamples and checks whether the count has reached bufferSize. The parameter name is misspelled, and it sits awkwardly next to generatedSongSamples. A reader has to stop and check whether it is a different thing.

I'll rename the parameter to generatedSamples and update the single AddRange call that uses it. It is a lambda parameter, so nothing outside the lambda can refer to it. That makes the rename purely local. The cast to Action<double[]>, the buffering and the IsPlaying check all stay as they are. I'm doing the same kind of tidying elsewhere, for example turning __RelocateUnits into RelocateUnitsCore and updating its two callers. No test needs to change. A build plus a quick audition playback that confirms samples still arrive and play is enough.